The lamp ballast solution search produces bad candidates. The inductance array handed on to the solver can still hold unused trailing entries, and the C2-adjusted configurations are kept even when no series capacitor can produce them or when they can no longer ignite the lamp. Only valid, ignitable configurations should be reported.

The loop that fills lValues counts the filled slots in n but hands the whole preallocated array to _Create. Any slots past n stay at their default and get solved as inductance values. I'll trim the array to n before the call, so _Create only sees real inputs. The other file that builds _lValues has the same issue and needs the same trim with its counter i.

In the C2 adjustment, c2eq comes from the series combination. A negative value means the wanted C2 is not below C1, and the catalogue search can still find a part "larger" than it. So I skip when c2eq < 0 as well as when no capacitor is found. After combC is applied, ph.vout is computed and then thrown away. I'll compare its value against inputs.m_lamp.Vign and drop any element whose ignition-phase voltage falls short.

Tests should check that no zero-inductance solutions appear, and that elements with c2eq < 0 or vout below Vign are excluded.